When an installed campaign is checked for other items with the same name, the check finds nothing. Each campaign lives in a folder of its own under Campaigns, so same-named campaigns in sibling folders are never seen. Campaigns should be counted the way maps already are.

Right now the namesake count lists files matching "*.jwcampaign" or "*.jwmap" in Path.GetDirectoryName(installed), which is the folder holding the installed item. That works for maps, since they all share one folder. A campaign, though, sits in a folder of its own under Campaigns, so that folder probably holds only the campaign itself. Its namesakes are in sibling folders and are never visited, which leaves `others` too low. For campaigns I want to go up one more level, to the parent of the campaign's folder, and list *.jwcampaign files recursively there. Maps stay as they are.

I am keeping the existing loop, the cancellation check and the case-insensitive full-path comparison. The installed campaign still shows up in the recursive listing, and that comparison should still skip it. Recursion also reaches nested folders, which is probably fine. A test should install two same-named campaigns in separate folders and check that each one counts the other.